Importing a large folder of JPEGs, or refreshing the photo info in the database, takes more and more memory as it goes. Each picture read for its info stays in memory, although only its details are kept. Memory use should stay flat however many files are processed.

Both the insert path and the refresh loop call pJPGGetInfoALL, which fills the infJPG structure. That includes objBmp, a loaded bitmap. The callers only use the EXIF-derived fields and the file path. They never release the bitmap, so a large folder leaves many GDI images alive until the garbage collector happens to finalise them. The fix is to dispose the picture right after the info call in each place. That is simpler than changing pJPGGetInfoALL itself, which other callers, probably the photo view, rely on to hand back a usable image.

In InSertTJPGINFO I guard with IsNot Nothing, because a failed read may leave objBmp empty. In the refresh loop the dispose sits inside the branch where the return code is not eRetCode.failed. I am assuming objBmp is always set on that path, and I still need to check that in pJPGGetInfoALL. A test should import the generated JPEGs with and without EXIF and confirm the stored date, maker, model and GPS values. It should also confirm the files are not left locked, so the temp folder can be deleted.